The delivery-order detail screen ignores which live block the session belongs to. The grid and the model's search list every delivery line, including lines from blocks the user should not see. Pressing New does not follow the line currently on screen. It should fill the sales order line, item and item names from the shown line's own sales order line, as the sales order currently stands, plus the usual defaults. Users should only work with their own block's lines, and new lines should start from what they are looking at.

Today the search helper takes only a logon, column, value and top count, and the model is never given `ZZLiveBlock`. So an ADMIN search returns rows from every block: a P-200 search finds both DO00010002 and DO00020002. The existing New test expects SO00010002, item P-200 and "Hex nut M8"/"Zinc plated". That probably comes from whatever default line the model picks, not from the row the user has open.

I want the model to scope both the grid and Search by the live block as well as the logon. Under DEMO only three rows should show, and DO00020002 should disappear. VIEW should still see all four. NOBODY should get NotAccessRight and have no pickup buttons. Search therefore needs the block passed in before `Initialize`, and the other search assertions switch to P-100 so they match DEMO's rows. For New, the default sales order line should come from the line being shown, and its item should be read from SORDTLM at that moment rather than copied from the delivery line. I prefer that over adding another hard-wired default.

The New test pins the lookup down. It opens under DEMO and changes SO00010001's item to P-300 in the database first, then clicks DEFAULT. The expected fields are SO00010001, P-300, "Washer 8 mm"/"Stainless", the existing quantity and remark defaults, and a required date of 2026-12-20. A stale value would fail. The quick-lookup expectations that relied on cross-block rows also need updating.